The companion's resource presentation (the resource signs it shows) can be left in a stale state after some interactions. At the start of a drag, the code refreshes the presentation and pauses topology, but when the drag ends, or mouse capture is lost mid-press, the final presentation is not reapplied. Opening or closing the settings window also leaves it out of date, even though settings blocks resource signs while it is open. The resource presentation should always match the pet's current state right after a drag ends, after capture is lost, and when settings opens or closes.

Right now, `Motion` calls `RefreshResourcePresentation` at the moment a press turns into a drag, and it pauses topology for 8. `Up` then clears the flags, and when the press was a drag it pauses topology again, calls `KeepVisible` and `Hover`. `LostMouseCapture` does the same cleanup minus the pause. Neither one reapplies the resource presentation, so whatever the drag-start refresh set up stays visible after the window has moved and the drag flags are cleared. `OpenSettings` pauses topology for 3 and shows the settings window. The summary says resource signs are blocked while settings is open, but nothing updates the presentation when settings opens, and the `Closed` handler only nulls `settings`.

I plan to call `ApplyResourcePresentation` at each of these transition points: after `Hover` in the drag branch of `Up`, after `Hover` in the `LostMouseCapture` handler, before `settings.Show()` in `OpenSettings`, and inside the `Closed` delegate after `settings` is set to null. The order matters. The call comes after `pressing`/`moving` are cleared and after `KeepVisible` clamps the position, so it sees the final state. On close, it comes after `settings=null`, so the "settings open" block is already lifted. On open, it comes after `settings` is assigned, so the block is in force.

I am using `ApplyResourcePresentation` and not another `RefreshResourcePresentation`. The drag start already uses the refresh, and here I only want to apply what the state now implies. I still need to check what each method does exactly before I rely on that split. A click with no drag goes through `PetMe`, so I leave it alone. The `LostMouseCapture` handler only acts when `pressing` is true, and `Up` sets `pressing` to false before it calls `ReleaseMouseCapture`. That means a normal release should not apply twice. When `settings` already exists, `OpenSettings` returns early with `Activate` and makes no extra call.

Tests should cover these cases. After a drag and release, the presentation reflects the post-drag state. A capture loss during a press does the same. While settings is open, no resource sign shows, and after it closes, the presentation returns to its normal state.